The notification-scheduling code in LiveEventManager is hard to read. It keeps the result of the "move alarm to a reasonable hour" step in locals named restkitTime and restkitTime2, and it is unclear what those names mean. In the start-alarm branch the value also passes through a throwaway variable for no reason. A reader should be able to see at a glance that this value is the alarm time after adjustment. The cleanup must not change when or how the start and event-ending notifications are scheduled.

There are two branches. In the start branch, alarmTime is set to DateTime.Now plus timeUntilStart. It is passed through NativeUtils.AdjustPushToReasonableTime, stored in restkitTime, and then wrapped back into alarmTime before NotificationSet is called. The other branch computes alarmTime from DateTime.Now plus alertNoticePeriod and adjusts it into restkitTime2. It then uses restkitTime2 twice: to work out adjustedNoticePeriod as the difference from alarmTime, and, when that period is less than durationRemaining minus two hours, as the new alarmTime for the EVENT_ENDING_NOTIFICATION. It is unclear what "restkit" stands for, and nothing about it helps the reader.

In the start branch the temporary is used only once, so I can inline the call straight into the new DateTime? assignment. I won't rename it there. The second branch needs the adjusted value in two places, and alarmTime has to keep its unadjusted value until after the difference is taken. Inlining there would either call the native adjust function twice or overwrite alarmTime too early. So I keep a local and give it a meaningful name, adjustedAlarmTime, which sits naturally next to adjustedNoticePeriod.

This is purely a rename and inline. The order of evaluation is the same, AdjustPushToReasonableTime is still called once per branch, and the comparison against durationRemaining minus two hours is left alone. No other call sites should need changes, since these are method-local names. If there is a test, it should check that both branches pass the same alarm time to NotificationSet as they did before, including when the adjustment pushes the ending alarm past the two-hour threshold.